The player steering controller checks the Goal pause layer to decide whether collisions may push the player. Other pause-aware code is moving to a single Game layer, so pausing the game does not reliably stop contacts from shoving the player. Collision damping should follow the Game pause layer, like the rest of the game.

Today OnCollisionEnter and OnCollisionStay both call m_PauseManager.IsLayerPaused(PauseManager.ELayer.Goal). While that layer is paused, they zero rigidbody.velocity and rigidbody.angularVelocity so a contact cannot push the player. Much of the rest of the project is being moved onto PauseManager.ELayer.Game. The HUD goal-grow and bar-fade loops, ScreenFader, the blizzard sound and the field registration all switch to it. A check that stays on Goal would probably stop firing during an ordinary game pause, and Goal itself may stop existing. So I point both callbacks at Game and fix the comment to match, keeping the two checks identical so that enter and stay behave the same way. The zeroing logic stays as it is. The PassToTen.Converter using directive looks unneeded here, so I drop it. Whether anything in this file still depends on it needs a quick compile check.

A test should pause the Game layer and run a collision against the player. It should confirm that both velocities are zero on enter and on every stay frame. With the layer unpaused, the physics response should be left alone.